Several event handlers in the patrol management screens use local variable names that say nothing about what they hold, such as `tt`, `AI`, `person` for a phone record, `manity`, `zbx` and `m_Title`. That makes the handlers harder to read and review. Each of these locals should get a name that describes its contents and matches the names used elsewhere. The renaming must not change any behaviour, messages or service calls.

In the patrol-men list, the detail-button handler takes `Tag as BoxPage` into a variable called `tt`. It collapses that page and passes it to `PatrolManDetail` so the detail popup can close or restore it. Calling it `boxPage` states what the comment above it already says. In `_dataGrid_CommittingRowEdit` the row's `PatrolMenMod` is called `AI`, which looks like an acronym for something unrelated. The detail handler already uses `man` for the same type, so I use `man` here too and the two handlers read alike.

The condition `!string.IsNullOrEmpty(man.PTMen_Name.Trim()) == false` is an awkward double negative. I leave it as it is because this is a rename only. The `as` casts that could yield null also stay. Every use inside each method has to change, including `PTMen_Exist` further down. The compiler reports any reference I miss.

The same clean-up applies in the sibling views:
- `person` becomes `phone` for `PhoneMod`, in the edit, delete and edit-button handlers.
- `manity` becomes `serverAbnormity` for the service-side `PatrolAbnormity` object, which sets it apart from the field `this.abnormity`.
- `zbx` becomes `position` for the parsed `EventPosition`.
- `m_Title` becomes `title`, because it is a local and the `m_` prefix suggests a field.

No behaviour changes. A successful build is the main check. After that, a quick manual pass should confirm three things: a blank name still shows the prompt and clears `IsEdited`, deleting a phone still sends its id, and the location links still centre the map.